When the user switches tabs on the left panel, each picture box gets a new image loaded from a ".jpg" file, and the old image is never released. The file stays locked and memory grows with every switch. The tab captions also create a brush on every paint and never free it. Both kinds of GDI resource should be released promptly.

Right now the tab-switch loop handles each entry of m_Pics in turn. Even indices get a new Image, odd indices get a new BackgroundImage, and each comes from Image.FromFile on a path built from PicturePath, "LT", the tab index and the box index. The bitmap being replaced is simply dropped, so its file handle and GDI memory are held until the finalizer runs, which may be never. My fix is to capture the outgoing image from the same property that the index parity selects, assign the new one, and dispose the old one only after that. Disposing first would leave the box pointing at a disposed image and could throw if it repaints. I need a null check because the first load has no previous image.

The caption painting passes a new SolidBrush straight into DrawString, so I wrap that brush in a using block. Other owner-drawn controls probably have the same brush leak and need the same treatment. A test should check that after a tab switch the previous image file is no longer locked.